Our two Web API authorization attributes, SOLLALIOAppsAuthorizeAttribute and the other securable-component attribute, store the caller's identity in an instance field when authorization begins. Attribute instances are typically reused across requests, so one request's identity can linger into or mix with another's. Authorization decisions should rely only on the current request's own principal, with no per-request state kept on the attribute.

Right now both attributes override OnAuthorization and OnAuthorizationAsync only to copy actionContext.RequestContext.Principal.Identity into an `_identity` field when the identity is authenticated, then defer to the base implementation. Web API usually caches filter attributes and shares one instance across concurrent requests. A field written per request is therefore a race, and a value set by an earlier authenticated request stays there when a later anonymous request arrives, because the field is only assigned when IsAuthenticated is true. The overrides also dereference Principal without a null check, so a host that leaves it null would probably throw there. Wrapping the field in locking or thread-local storage would still tie request data to a shared object. The cleaner fix is to delete the field and both overrides, and let the base AuthorizeAttribute flow run unchanged.

In the second attribute, `_identity` is protected, so I need to check every derived class and every use inside IsAuthorized and GetIdentifiedValue. Any code that reads it should take the principal from the actionContext it already receives. Once the overrides are gone, the now-unused usings for System.Security.Principal, System.Threading and System.Threading.Tasks can go too. Tests should send interleaved requests from different users, plus an anonymous request after an authenticated one, and confirm each request is authorized against its own principal.